The prebuilt runner in AlveTia.UserActionPatterns that reads a line's cards and the trailing description stops at the first character of either part, so it does not match like the class's own pattern. It should capture the same groups the regex engine would, so users get correct showdown data.

Two character tests in Go hand RegexRunner.CharInClass an empty class string. One is the loop that extends cardsend. The other is the loop that consumes the description group, which the comment gives as ([\w\s\,]*). An empty class describes no characters the group allows, so neither loop accepts what it should. The card scan breaks at once, and the description loop never moves pos. The runner's captures then differ from the engine's on ordinary lines.

I will fill both calls with the class encodings for the pattern's own sets: the card set, and word, space and comma for the description. Each character is still lowered with Char.ToLower under CurrentCulture first, which fits the case-insensitive handling. Rewriting the loops as hand-written char checks would stray from how the rest of the runner tests characters, so I keep the CharInClass form. The tests should compare the runner with a Regex built from pattern.ToString() and its options, group by group. Useful inputs are multi-card lists, a description with commas and nested parentheses, an unclosed bracket, and a newline inside the cards.